The helper class that writes PDF content-stream operators into appearance streams is named `EmulatorFactory`, which says nothing about what it does. Anyone maintaining form-field and annotation appearance code has to guess its purpose. It should carry a name that reflects its PDF content-stream role, and the behaviour must not change.

In this form field's appearance builder, I compute margins through `UpdateEventHandler`. I then call `EmulatorFactory.SplitStub` with the inner rectangle: x and y are `margin[0]` and `margin[1]`, the width is `width - margin[0] - margin[2]`, and the height is `height - margin[1] - margin[3]`. After that comes `EmulatorFactory.ProcessComponent` on the same internal stream. The class writes operators into a content stream, but its name points to emulation or factories, which misleads readers. The right fix is a plain rename of the class to `PdfContentStreamUtility`. I am not wrapping it or adding an alias, so the old name does not linger alongside the new one.

Every call site has to move together. That includes the annotation border and clip code, the checkbox glyph drawing, and a place that qualifies the class as `Pcl.EmulatorFactory`, which becomes `Pcl.PdfContentStreamUtility`. I still need to search the rest of the project for remaining references. The arguments and their order stay exactly as they are. A regression test should render these appearances and confirm that the content-stream bytes are identical to the output before the rename.